Lab test codes (LAB-0001 and up, restarting each day) can be handed out twice on the same day. When one of today's tests is deleted, or two tests are saved at about the same time, a new test gets a code that is already in use. Each new test should get a code that is not yet used today.

Right now the number comes from a count of today's rows in `tbl_workshop_lab_tests`, plus one. That count equals the highest number in use only while no row from today has been removed. If LAB-0002 of three is deleted, the count becomes two and the next test gets LAB-0003 again. The plain SELECT also takes no locks, so two transactions running at once can read the same count. Instead I read the numeric part of today's `test_code` values, which is everything from position 5, after "LAB-". I cast it to UNSIGNED, take the MAX, and fall back to 0 through COALESCE when there is no row yet. This still parses five-digit numbers past 9999.

I add FOR UPDATE so the rows I read stay locked on the insert's existing connection and transaction until the commit. The first test of a day probably still has a narrower window, because there are no rows to lock, and whether gap locks cover it depends on the indexes, which needs a look. Tests should check that deleting a middle row doesn't cause a repeated code, that an empty day yields LAB-0001, and that two inserts running concurrently get different codes.